When a sheet range is read into workspace column definitions, three things go wrong. Localized currency formats such as "[$€-407] #,##0.00" are never recognised as currency. On sheets with more than 50 rows, the random sample for type detection only ever draws rows 2 to 49. A column with no header is dropped whenever the sampled rows happen to be blank, even if it holds data further down. Currency columns should be detected, sampling should be able to reach every data row, and only columns that are completely empty, header and data, should be skipped.

Right now the column loop asks GetFormat for a number format together with an isEmptyColumn flag. It skips the column when the header string is empty and that flag is set. The trouble is that isEmptyColumn comes from the same sampling GetFormat uses for type detection. Above cMAX_NUMBER_FORMAT_CHECKS rows, only random draws are inspected. So a headerless column with sparse data can look empty and get discarded. The comment even admits this, saying "all sampled data". What I want is a decision based on the actual contents. I'll work out the empty column indices once, up front, by scanning columnValues in full, header row included, and the skip test becomes a membership check against that list. GetEmptyColumnIndizes still has to be written. It should return a column index only when row 1 and every data row are null or empty. The indices must be 1-based so they line up with col in the loop. GetFormat is still called for the format and the messages, but the skip decision no longer looks at isEmptyColumn.

The sampling bug is an off-by-capping error. Inside the reduced-checks branch, columnLength already holds the cap of 50, according to the existing comment. So rand.Next(2, columnLength) can only give 2 to 49, because Next excludes its upper bound. The last capped row is never hit, and neither is anything past it. I can't use columnLength as the bound because it has become the draw count. The bound should come straight from columnValues.GetLength(0), plus one so the last row is included. Excel value arrays start at 1, so GetLength(0) is the index of the last row. The draws then cover 2 through the final row. Drawing the same row twice is still possible, and I'm leaving that alone. I'll update the comment to match.

The currency problem is about order of operations. PreProcessNumberFormat strips bracketed sections before the date and time patterns run. It does this so colour codes and AM/PM markers don't cause false matches. But IsNumberFormat_LocalizedCurrency looks for "[$" followed by a character that is neither '-' nor ']'. Run against the preprocessed text, it can never match. I could move the currency check in front of preprocessing, but that changes which branch wins in the if/else chain. I'd rather copy the raw format into a local before preprocessing and pass only that copy to the currency check. Everything else keeps using the cleaned text, and the branch order stays as it is. The comment on IsNumberFormat_LocalizedCurrency claims callers pass preprocessed text, so I need to correct it.

Some edge cases. A null header is still turned into an empty string, and it is still a valid column name if the column has data. A format like "[$-407]" only carries a locale and should still not count as currency, since the regex rejects '-' right after "[$". Sheets with 50 rows or fewer never enter the random path, so they behave as before. A column whose header is set but whose data is all blank must still be added as a string column. The helper must not treat such a column as empty just because its data rows are blank.

For tests I'd check these cases. A headerless column that has a value only in, say, row 1000 of a 1000-row range is kept. A column that is blank in every row, header included, is dropped. A format such as "[$€-407] #,##0.00" comes out as type "c". Colour-coded or AM/PM formats still classify as before. For the sampling, I'd seed or wrap the random source so I can show that drawn row numbers include values above 49 and can reach GetLength(0), and never go past it.